UIDialog stores whether a close button was requested in a public HasCloseButton property, but nothing appears to act on that value. It should be dropped, like other unused members, so the dialog's public surface only exposes state that actually matters.

Today ShowDialog sets Title, Body, Sprite and Buttons. It also copies its showCloseButton argument into HasCloseButton, which has a public getter and a private setter. As far as I can tell, no screen logic or binding reads that property, so it is write-only state. It suggests behaviour the class doesn't have. This fits with the other unused members I'm removing, such as GameSave.SetNotificationState and LevelEntity.IsMirrored, while the live-event push scheduling fix is happening nearby.

I could instead wire HasCloseButton up so it really hides or shows a close control. That is new behaviour with its own UI work, though, so I'd rather delete the property and its assignment. Before deleting, I need to search the project, including tests and any reflection or inspector bindings, for readers of HasCloseButton. I also need to check whether showCloseButton is used anywhere else in ShowDialog. If it isn't, the parameter becomes a candidate for trimming later, but I'm leaving the signature and callers alone for now. No new test is needed. The project should still compile, and existing dialog tests should pass unchanged.